Under Mono, the page setup dialog loses header formatting. A header that is loaded while its editor is still hidden shows up unformatted once the editor first appears. When the user changes only the font or style of the header text, that change can be missing after OK is pressed. Headers should keep their formatting in both cases, as they do on Windows.

At present PageHeader is updated only from the rtfHeader TextChanged handler. The RTF that describes the header is set on the control before the dialog shows it. Under Mono the control drops that formatting when it first becomes visible. Mono also raises no TextChanged when only the font or style of the selection changes, for example through ucmbFont_SelectionChanged, so PageHeader can hold stale RTF. One fix would be to set PageHeader in every formatting handler. I would rather read rtfHeader.Rtf once more in btnOK_Click, since that covers every formatting path, including ones I might miss. The Cancel path needs a look, but it probably should not copy the header back.

For the visibility problem I handle rtfHeader.VisibleChanged. When the editor becomes visible, I reassign PageHeader to rtfHeader.Rtf and detach the handler so this happens only the first time. The event also fires when the control is hidden, so the handler ignores that case. A test should load a formatted header, show the dialog, and check that the formatting survives. It should then change only the font and press OK, and check that PageHeader carries the new font.